Saving a generation-two hotel curtain whose curtain type is neither 1 nor 2 fails when its name is long, because the 22-byte frame cannot hold a 20-byte name. Long names should be cut to fit that frame so these devices can be written.

For generation-two hotel curtains, the name starts at `nameStartIndex` 4. When `HotelCurtainType` is not 1 or 2, `buff` stays 22 bytes, so only offsets 4 to 21 (18 bytes) are free. The name branch still treats 20 as the limit. Any name longer than 20 bytes gets a 20-byte `Array.Copy` into a buffer without room for it, which throws. A name of 19 or 20 bytes goes to the else branch, and it probably overruns the same way. The comment claiming the name fills offsets 4 to 23 exactly is wrong.

I will keep the 22-byte frame, since its length is part of what the device expects. I could make the buffer bigger, but that would change the wire format. Instead, the limit becomes `Math.Min(20, buff.Length - nameStartIndex)`, and both the comparison and the copy use it. Every other layout still gets 20, and the short frame gets 18. I also need to correct the misleading comment.

Tests should cover this curtain type with names of exactly 18, 19, 20 and more than 20 bytes. They should check that the result is 22 bytes and that a long name is cut at offset 21. One more test should confirm that types 1 and 2 still carry up to 20 name bytes.